When an Attachment_OutOfDate_DTO arrives with a VendorImagingResultId that is not a valid Guid, the rejection path itself throws. The row should still be recorded as locally rejected, so bad input shows up as a rejection and does not crash processing.

Right now this method builds a PayloadContext for an item that is being rejected with "Exception creating save DTO". It calls new Guid(item.VendorImagingResultId) twice: once for MessageObjectId and once for the transacted identifier. The existing comment admits that a non-Guid string throws here as well as in the mapping path. So the very input that probably sent us into this path is the one that blows up while we try to record the rejection. The result is that SetLocalRejected is never reached and nothing gets added to srd.PayloadContexts.

I'll parse once with Guid.TryParse into a local and use it in both places. When parsing fails, the id is Guid.Empty. I'm choosing this over wrapping the code in try/catch because it keeps the rejection flow linear and still records something. A null id should also stay safe, because TryParse returns false and does not throw. The comment needs updating to match the new behaviour. A test should feed in a non-Guid id and check that a rejected context with an empty id is added. A second test should check that a valid Guid is still carried through to both MessageObjectId and the transacted identifier.